The fix dialog is hard to read and maintain because of its naming. The click handler for the "install AppleMobileDeviceService" label is named as though it downloads iTunes, yet all it does is install AMDS. The one-click fix routine keeps its results in variables called flag and flag2, so the log line and the later branches do not say which result is the driver check and which is the AMDS check. Please give these clear names that match what they do, with no change in behaviour, so future fixes to this dialog are less error-prone.

Today the InstallAMDSLabel click event is wired to DownloadITunesLabel_Click. That method calls WTUtils.InstallAMDS and logs "install AMDS", so its name no longer describes it. I'll rename it InstallAMDSLabel_Click to follow the usual Control_Event pattern, and update the EventHandler hookup in the designer-style init code in the same pass so they stay in step. Other code may refer to the old name, so I'll search for it before renaming. Any reference I miss will break the build rather than fail quietly, which makes this low-risk.

In the FixAllBtn thread, flag starts true and only becomes the FixAll() result when DriverIsOk() fails. flag2 holds IOSUtils.CheckAMDSIsOk(). Because of the generic names, it is easy to misread the "else if (flag)" branch in the Invoke callback, which shows FixDone. I'll rename them driverOk and amdsOk. I'll also drop the leading underscore from _fixMgr, since it is a local, not a field. The names are captured by the nested delegate passed to Invoke, so every use inside that lambda has to change too. The log text stays the same, including "fix result: driver ok? ... amds ok? ...", because only the variable names in the concatenation change.

Nothing here should change runtime behaviour, so no new logic test is needed. A quick check should still confirm that clicking the AMDS label installs AMDS and that the one-click fix logs and branches as before. HasUpdate's strArray/strArray2 get the same kind of cleanup, becoming localParts/remoteParts, with the version comparison left as is.